In the camera-follow yaw update, the pitch value is saved in a local named `temp`, which hides what it holds. Give it a descriptive name so readers can see the code keeps pitch while turning only yaw. Behaviour must stay exactly the same.

Right now the follow logic reads `_tfParent3.eulerAngles.x` into a local called `temp`. It then rotates `_tfParent3` toward `Quaternion.LookRotation(_agent.GetForward())` with `RotateTowards` at `RotationSpeed * Time.deltaTime`. Last, it writes the euler angles back with `temp` as x, the new y, and a roll of 0. The comment above already says pitch is kept and roll is zeroed. But the name `temp` gives none of that away, so a reader has to trace the value back to its source. I'm renaming it to `pitch` in both places it is used. That is the smallest change that makes the intent readable, and it matches the other renames of vague locals, such as `v` and `d`, happening alongside it.

This is a rename only. The rotation maths, the order of calls and the `_moveType` assignment that follows do not change, so there are no edge cases to handle. The local is scoped to this method, so nothing outside it has to change. A test, if one is wanted, should only confirm that pitch survives the update and that roll ends at zero, the same as before.